The free gold, free diamond and free repair rewards can only be reached by calling the static reward methods directly. The free-coin dialog has no gold or diamond buttons, and it shows nothing about how long the player must wait before claiming again. The maintain dialogs do not offer a free-repair button, and the repair dialog does not show the car's wear. Players need real buttons for these rewards, showing a countdown and enabled only when a reward can be claimed, and tests should press those buttons the way a player would.

Today the dialog tests reach the rewards through "static XGlobal.getFreeGold", "static XGlobal.getFreeDiamond" and "static XGlobal.getFreeRepair 0". That proves the payouts and that the dialogs close. It does not prove that a player can trigger any of it, because FreeCoinDlg and MaintainDlg have no controls for it. I plan to give FreeCoinDlg gold and diamond buttons whose text and interactable state follow the time left. That time is the recorded start time plus the interval, minus the current local-time seconds. I will add a commonClick dispatcher that routes by button name, matching how other popups are driven. MaintainDlg gets a wear label and a free-repair button shown only when XGlobal.canFreeRepair, and it refreshes both after a repair arrives. MaintainTimerDlg gets a free-repair button as well. GarageBuilder has to create and wire all of these controls.

The two tests in this class that exercise the rewards, FreeGoldAndDiamondPayAndCloseTheFreeCoinDlg and FreeRepairOfAWornCarLetsItRaceAgain, are built around the static calls. I am moving that coverage into a separate test class that clicks the real buttons, rather than editing the tests in place. The static-call example in the runner's comment should then point at something other than getFreeGold.

The new tests should pin down several things. The gold button is interactable at first and pays 300. It closes the dialog and leaves Btn-Next active. Reopening the dialog shows the gold button disabled, with a countdown between FREE_COIN_INTERVAL − 1 and the interval itself, allowing one second of clock drift. The diamond button pays 2. After the start time is moved back a full interval and the host restarts, the gold button reads "FREE" again. For repair, the wear reads 100% before and 0% after, the free-repair button hides, and Race Now opens AdToolPanel.